The Modbus transport interface is misspelled as IModbusHarwareIO. It is implemented by the serial, BLE dongle and Windows BLE transports and by the test slave, so anyone implementing or referencing it has to type the wrong spelling. Rename it to the correct spelling everywhere. Tidy the nearby redundant casts and misspelled or unclear names in the same pass.

The ModbusApi class exposes a static HardwareIO property typed as IModbusHarwareIO. SerialPortHelper, BleDongleHelper, WindowsBleConnector and the test ModbusSlave all implement that interface, and the test helper AssertResponseRules takes it as a parameter. Renaming only the interface would break every implementer. So the interface declaration, the property type, each implementing class and the test helper signature have to change together. Other references in files I haven't opened still need a search. I'm doing a plain rename, not a forwarding alias. The interface is internal to this library and its tests, so keeping the old spelling around only drags the typo along.

In the CRC loop, the explicit (UInt16) cast on message[i] is redundant. The byte already widens implicitly in the XOR, and the outer cast to UInt16 stays, so the checksum result is unchanged. The (byte) casts on 0x55 and 0x80 in BleDongleHelper are removable for the same reason. I'm also fixing the ConnectonLost event name in WindowsBleConnector and giving its GATT services result and characteristic loop variable clearer names, and subscribers to that event must be updated. Existing tests that build the ModbusSlave and check CRCs should pass unchanged, which confirms the behaviour stays the same.